Picking the Random entry in the dancer selector does not give a random dancer. Users expect that deciding on Random stages the dancers of a randomly drawn character, that each shake draws a different one, and that the saved choice stays Random rather than being replaced by whichever character was drawn.

Today CreateChildren takes mainCharacterKey as it is and builds the dancers for that key. When the key is "Random0000" there is no character by that name to build, so Random does not work as a choice. The natural place to fix this is where each build reads the key. There, if the key is Random, I draw a concrete key with GetRandomCharacterKey, repeat while RentalDancerManager does not report that key as Available, and record it in lastCharacterKey. mainCharacterKey stays "Random0000", so later builds and shakes draw again. Drawing once at selection time instead would fix a single character and defeat shake. One edge case still needs a look: the loop only ends if at least one character is Available, and a drawn key may also repeat the previous one.

The test selects Random0000 in Dancer_ScrollView and decides. It checks that the staged dancer's name starts with "prefab_" and that a shake produces a different name. After PLAY, mainCharacterKey must still be Random0000 and no exceptions may be raised.